When FromEnum fails, for example on an enum whose underlying type is not int or one with two names for the same value, it hands back the shared static Empty map. That map is a mutable Dictionary, so a caller that clears, copies into or sets values on the failure result changes what every later failed lookup returns. Each failure should yield an independent empty map that callers can safely modify.

Today FromEnum runs Enum.GetValues(...).Cast<int>() and ToDictionary inside a try with an empty catch. Cast<int> throws for enums not backed by int, and ToDictionary throws on duplicate names for one value. Either way nameValuePairs stays null and the result falls back to Empty, the static readonly instance. The readonly only fixes the field reference. The dictionary contents are still writable, so a Set, Copy or Clear on one failure result leaks into all later failures and into anyone else using Empty. The doc comment already warns about this.

I could try to make Empty read-only, but EnumNameValuePairs derives from Dictionary<string, int>, so that isn't practical. The simpler fix is to return a new EnumNameValuePairs() on failure. I keep Empty for existing callers and update its summary and the inline comments so they no longer say FromEnum returns it. A test should call FromEnum on a non-int enum twice, mutate the first result, check that the second is still empty, and check that neither result is Empty.